When a project is imported or opened from a path that uses forward slashes, the folder part is cut wrong, so CadEmpty.DAM and the layer files are not found. Layer files are also looked up as ".dam" while the project refers to them as ".DAM", which can miss them on a case-sensitive file system. Both separators and the ".DAM" spelling should work so layers load reliably.

In the import code, srcPath is taken from dlgFile.FileName up to and including the last backslash, found with LastIndexOf("\"). If the path uses "/" as its separator, that search returns -1 and srcPath collapses to an empty string, so later lookups such as thePath & FID & ".dam" go to the wrong folder. I'll split on whichever of "\" or "/" comes last, using LastIndexOfAny, and still keep the trailing separator because the file names are appended directly. This keeps Substring intact and needs no Path helpers. The layer file name is built as "id+fno" & ".dam" while CadEmpty.DAM uses upper case, and on a case-sensitive store ".dam" would miss files named ".DAM", so I'll use ".DAM" for both File.Exists and AddLayer so the check and the load agree.

The same separator logic appears in the project open, save-as and recent-list code, and in the layer loader there, so those need the same fix and must also use ".DAM". A test should import a project through a forward-slash path and one with mixed separators, confirm srcPath ends in a separator, and confirm layers named like "300012.DAM" are found and loaded. It should also check that a missing layer file is still skipped without a message.